Monsters reused from the pool sometimes come back into a battle still showing their death animation while they are alive and walking the path. They should look alive again. A battle test should catch this regression, and gold and leak counts must stay unchanged.

Agent.set_data copies the unit's data, including a clone of arrSkills, but it never touches the skeleton. So a unit that died, went back to the pool and is handed out again probably keeps the last track-0 animation, "death", while it walks. The fix I see is to set track 0 to "idle" with looping in set_data, guarded on m_skeletonUnit being present. Doing it there means every reuse path that sets data gets the reset, rather than relying on each caller to remember it. The monster's movement code may then switch to a walk animation. That needs a look, but idle is a neutral starting state either way.

In the existing battle test with the arrow, bomb and magic towers, I'll add a check inside the WaitFor loop. It scans MonProc.s_listMonster for any monster where is_dead() is false but the current track-0 animation's name is "death", and latches that into a flag, deadWalking, which is asserted false at the end. The gold and leak assertions stay as they are.